The unit tests no longer build against the current preprocessor API. The AM task scripting tests still count error messages using an old message-type name. Other tests use old names for analysis types, space types and condition subjects, and old parser call forms. The tests need to compile and check the same behaviour under the current names so the suite can run again.

The scripting tests for AM tasks count messages in MessageCenter.Instance.Messages whose MessageType is MessageType.ErrorMessage and expect exactly one. That count is checked once for the rejected duplicate interval and once, in a separate test, for the refused task with a taken name. The enum member now appears to be MessageType.Error, so these lines probably no longer compile. The fix is to point the count at Error and leave the rest unchanged: the expectation stays at exactly one error, and the history count stays at six of seven lines. The meaning of the assertions must not shift. I only rename the member; I do not broaden the filter to other message types, because the comments rely on any extra error changing the count.

The same rename runs through the other test files. ScriptWarning becomes Warning. The old analysis and space type names move to Transport, Static, Atena2D and Atena3D. ConditionSubject.Curves becomes Curve, and the comment that names it needs the same fix. ParserHelper.TryParse now takes an out parameter and MessageDisplayType.Box. UnitsConverter needs the Preprocessor.Common qualification. The tests should still pin down the same values after these changes.